The trading view model that lists transaction records is hard to read. It uses terse names like rs, t and myFirstColumnModel. It creates throwaway DataTable objects that are replaced at once. It declares sql as null far above where the query text is built. It keeps a temporary that is returned straight away, and one line has a stray double semicolon. I want this file tidied so that names say what they hold and dead assignments are gone. Behaviour must stay the same. This matches the same cleanup going on in the sibling view models.

The file has three commands that work on the selected rows. One of them filters the grid down to the selection, one copies the selection into SaveData, and one removes the selection. All three collect rows with DataTable.AsEnumerable().Where(bool.Parse of IsSelected).ToList() into a list called rs, then loop over it with t. The two copy paths first do new DataTable() and then overwrite it with DataTable.Clone() a few lines later. The first object is never used. Nothing here is broken. The cost is in reading: rs and t say nothing, and the unused allocation makes a reader wonder whether the empty table matters.

I'll rename the list to selectedRows and the loop variable to row. I'll also declare newTable directly from DataTable.Clone(). The logic stays as it is. Clone still copies only the schema. Rows are still re-added through ItemArray because a DataRow can belong to only one table. The delete path still materializes the list before calling Rows.Remove, so the collection isn't changed while it is being enumerated. The bool.Parse behaviour is unchanged too, and an empty IsSelected cell still throws into the existing handler. The comments describe these behaviours, so they stay where they are.

In the query method, sql is set to null at the top, followed by blank lines, and only assigned much later when the paged select is built. I'll declare it as a string at the point where it is built. Before that I should check that nothing between the old declaration and the assignment reads sql. The where text and paraList are built in between, and sql is only used afterwards inside the background worker's DoWork lambda. Moving the declaration keeps it in scope for that closure, because the lambda is defined after the assignment in the same try block.

Inside DoWork, the result of DataRequest.Query goes into a local dt that is only handed to e.Result. I'll assign the call directly to e.Result. That keeps the same argument order (sql, paraList.ToArray(), DataColumnUtils.IsSelectedDefaultFalse, true) and the same surrounding try/catch. The customer view model gets the same treatment for its temp variable, so the two stay alike.

In the column-restore code, the deserialized ColumnSettingModel is called myFirstColumnModel, a name that tells the reader nothing. I'll call it columnSetting. The null check on it and on id, and the ContainsKey lookup, keep their order and conditions. The export command has a stray ";;" after the Language.Get call, and I'll drop the extra semicolon. I'll leave the resource key "Lang.Tilte.TransactionRecord" as it is even though it looks misspelled. It has to match the resource files, and changing it would be a real change in behaviour, not cleanup.

None of this is meant to change behaviour, so a test should pin down exactly that. With a loaded table where some rows have IsSelected true, the filter command should leave only those rows with the same values. The save path should fill SaveData with the same rows. The delete command should remove exactly the selected rows. A row with an empty IsSelected should still raise the error message and leave the table as it was. For the query, the SQL text and parameter array handed to DataRequest.Query should be identical to before, for a combination of filters. The build itself will catch any scoping mistake with sql or the renamed locals.